The auto-plot distance trigger has no test coverage. Nothing checks that it fires on the first valid position, stays quiet for short moves, ignores positions that come without a valid GPS fix, and fires again once the vehicle has moved the configured refresh distance from the last plot. Add a unit test for this to the taxi data tests. The trigger reads its refresh distance from the parameters, so the tests need a working configuration and locale set up before they run.

The test class only covers zone locating against small square polygons, which needs no global state. The distance trigger is different. It probably reads its refresh distance from Configuration.Current. According to the comment I want to keep, the parameter groups are sorted by translated name, so building a Configuration needs Locale.Current to be set. The class therefore needs a constructor that starts the test Android shim and, only if they are null, sets Locale.Current to the UK locale with its translations loaded and creates a new Configuration. Because Locale.Current is process-wide, I put the class in the "Locale.Current" collection so xunit will not run it alongside other classes that change the locale. That collection name presumably matches the one other tests already use, which I still need to confirm.

For the positions, a small At helper builds a Fix3D AutoPlotPosition at a given latitude and longitude 0, converting degrees to milliarcseconds by multiplying by 3600000. The remaining constructor fields are just plausible constants. Moving only in latitude keeps the distances easy to reason about, since 0.05 degrees is about 5.6 km.

The test follows one path against the default 10 km refresh distance. The first valid position fires. A 5.6 km move does not. A position 22 km away with no valid GPS must not fire and must not become the reference point. 51.1 is about 11 km from the first plot, so it fires. Then 51.15 must not fire, because the distance is now measured from the new plot and not from the original one. That last step is the one most likely to catch a regression.